The test methods in MissionWindowTests start with tracking codes such as T7_, T8_ and T13_. The same habit shows up in other test classes, with M1_ in the main menu tests, T14_ in the train check tests, and T1_ and I1_ in the random task tests. These codes mean nothing to anyone reading a test report, they repeat or skip numbers, and they have to be kept in step by hand. The wanted outcome is test names that are just the plain descriptive phrase, so each name says on its own what behaviour it checks.

Every test in MissionWindowTests starts with a T-number: T7_ appears twice, then T8_ through T13_. The rest of each name already describes the behaviour, for example "restart_reloads_and_next_mission_goes_to_the_menu_with_returnobj" and "recovery_bar_hides_a_second_after_hide_invoke". The prefix adds nothing a reader can use. It probably points to some outside numbering that is not kept in the code. Because it is duplicated and shared across files (T14 and T15 live in TrainCheckTests), it also looks as if it groups tests, which it does not.

I could turn the prefixes into xUnit traits or display names to keep the numbering. That still leaves a numbering scheme to maintain, and nothing in the test bodies depends on it. So I am simply deleting the prefix and leaving the descriptive part exactly as it is. The Theory attributes, InlineData rows, parameters and bodies stay the same. Only the method identifiers change.

One edge case is name collisions. Once the prefixes are gone, two tests in a class that share a descriptive tail would clash. In this file every tail is different. In other classes, for example the two T14_ tests in TrainCheckTests, the suffixes also differ, so nothing ends up duplicated. The same cleanup has to go into MainMenuTests (M1_ to M3_), TrainCheckTests (T14_, T15_) and RandomTaskTests (T1_ to T6_ and I1_), so that none of the old codes remain. Anything that filters test runs by these method names, such as CI filters or scripts, still needs a look, because a filter like "T7_" would stop matching.

No new test is needed, since behaviour does not change. The check is that the project builds, and that the same number of tests and theory cases are discovered and pass under their new names. Nothing should be dropped silently by a rename typo or a clash.